The WCF host classes in Drarara.Base.ServiceInterfaceWCF, SemaforoServicio among them, still declare contracts under the old I…Servicio names. The service contracts now use the I…SC naming. Each host should implement its renamed contract so the project compiles and its endpoints keep exposing the same operations.

SemaforoServicio is an empty class. It inherits SemaforoSVC, is marked PerCall, and names ISemaforoServicio as its contract, relying on the inherited members to implement it. The contracts appear to now go by ISemaforoSC, IUsuarioSC, IEmpresaSC and so on, probably in Drarara.Base.ServiceInterface. So the reference to ISemaforoServicio has to become ISemaforoSC. Otherwise the class points at a name that no longer resolves, or at a stale contract. I'll do the same in every sibling host (Usuario, Etiqueta, Pista, Mapa, GrupoCampo, Empresa and the rest). Where a doc comment names the old interface, I'll update it too.

The using directives for Drarara.Base.Common and Drarara.Base.Modelo look unused in these empty bodies, so I'll drop them while I'm here. Adding a type alias with the old names would hide the rename, so I won't. The .svc files and the endpoint contract attributes in config probably also reference the old interface names and still need a look. A build, plus a check that each host's endpoint metadata still lists the same operations, is what a test should confirm.